The formula token layer is getting a consistent set of names for its base token type, its token-kind enum, the evaluation context and the shared helper methods. The 3D-free area reference token still uses the old names everywhere, so it no longer matches the hierarchy it derives from and the build breaks. Bring this token in line with the renamed API so the project compiles again. Nothing about how area references evaluate, compare, clone or shift on row and column insertion or deletion may change; formulas must give the same results as before.

This class is an area reference token. It stores two corners as row and column indexes with absolute flags, and it overrides a handful of members of the base token. The evaluation override checks whether the token is already flagged invalid and returns #REF! if so. It then resolves each corner against the evaluation context, so relative corners follow the cell being evaluated. If either corner is invalid on the current sheet, it returns #REF!. Otherwise it calls the callee with one-based indexes, adding 1 to each zero-based corner. A second override returns the two corners as separate one-cell references. There is also an equality override, a clone override, and the row and column shift logic.

The cause is outside this file. The base token type, the token-kind enum, the context type, the callee type and several shared helpers have been renamed elsewhere. Examples are CheckIdWindow, SortHelpers, InsertMarker, and the context members ARGLIST and HeadersIndex. Every override here uses the `override` keyword, so each name and signature has to match the base exactly or the compiler rejects the class. Calls to inherited helpers such as the invalid-flag check, the corner resolvers, the bounds check and the offset helpers also point at names that no longer exist. The token-kind field and the constructor's kind parameter need the new enum type too.

I could keep the old member names as thin forwarding wrappers in the base. That would not satisfy the overrides, though, and it would leave two names for the same thing across the token hierarchy. The sibling tokens are being updated the same way, so I rename in place. That covers the override names, the parameter types, the helper calls, the context members used for the current sheet and workbook, the one-cell reference type built for the corners, and the kind field used when marking the token invalid and when cloning.

The parts that need care are the ones that must stay exactly as they are. The invalidation path adds 6 to the token kind through integer casts, and the new enum type has to keep that arithmetic. The column setters pass a local int by ref and cast it back to short. The shift logic has several rules I keep as they are. A deletion invalidates the area when its last row ends before Top plus the deleted row count. The first row is clipped at the deletion edge. The last row is shifted only while it stays below Max_Rows. A last row already at or past Max_Rows, a whole-column area, is left alone on insertion. I should not reorder arguments while renaming, and especially not the doubled absolute-flag arguments passed to the resolvers.

Nothing else in this class needs logic changes. Other token classes and the code that builds these tokens probably need the same treatment, so I will check that the whole project builds rather than just this file.

For tests, I want to confirm behaviour is unchanged. Evaluating a valid area should pass one-based corners to the callee. An area with a corner off the sheet should give #REF!. An area already marked invalid should give #REF! from both evaluation paths. Deleting rows that fully contain the area should invalidate it, and a partial deletion should clip it. Inserting rows inside the area should move only the bottom edge, and a whole-column area should not change. The column cases should mirror these. Cloning should produce a token that compares equal to the original.